The equation editor only prints the selected element as plain text, so a variable's description cannot be edited. The description should be editable in its own panel, which keeps the typed text until it is committed to the equation and shows the stored description again after a reset.

Today the equation editor turns any selected element into a TextBlock that shows its ToString. Nothing edits a variable's description. I am giving variables an EquationModel and splitting the editor into name and equation boxes plus a separate description panel. That panel derives from a base that tracks a modified flag and offers Commit and Reset, so the outer editor can fold the panel's modified state into its own. The panel buffers its edits rather than writing on every keystroke. That keeps cancel possible and matches how the other boxes are only applied when they validate.

The test needs to pin down several behaviours. It starts from a model whose description is "The water" and checks that the panel's last TextBox shows it after SetModel. After typing and running the dispatcher jobs, IsModified should be true. Reset should restore the box text and leave GetDescription unchanged. Commit should write the typed text into the model and clear the modified flag. It needs AvaloniaFact because it creates real controls.